The customer history modal stays empty even when a customer has revenue records. Each revenue that names the customer should appear there, with its date, its revenue ID, the descriptions of its line items, and the total formatted in its original currency. That way users can see what a customer has bought.

Right now `History(Customer)` in CustomerModalsViewModel returns an empty sequence. The doc comment says the revenue and invoice areas add their own records, but nothing has been wired in yet, so the modal never lists anything. I can build the revenue side here. I filter `Data?.Revenues` by `CustomerId == customer.Id` and map each match to a `CustomerHistoryItem`. The item gets the revenue's date, a description translated through the "Revenue {0}: {1}" format with the revenue ID and the line item descriptions joined by commas, and an amount from `CurrencyInfo.FormatAmount(r.Total, r.OriginalCurrency)`. If `Data` is null I fall back to an empty list, so the method still returns nothing instead of throwing.

The doc says "newest first", but I am not sorting, so the output follows the order of the stored revenues. I should check whether that matters. The revenue test should pin down the exact description strings for the first customer. With two revenues that each have one "Coffee Beans" line item, it should expect "Revenue REV-001: Coffee Beans" followed by "Revenue REV-002: Coffee Beans".